The contract message-usage reader in the SQL Server documenter is hard to read. It has a meaningless local named `str`, a redundant cast to `DbObjectModel`, and a bare `(DbObjectReferenceType) 0` literal. It should say what it means, with no change in behaviour, so that maintainers can follow it.

In `Read`, the reader finds the `SqlContractModel` by the row's `name` and reads `message_type_name` into a local called `str`. It derives the sender with `GetSendByType` from the two `is_sent_by_*` flags, records the pair in `MessageUsages`, and adds a local reference of type `MessageType`. The reference call casts the model to `DbObjectModel` and passes the reference type as `(DbObjectReferenceType) 0`. None of that is wrong, but the names hide the intent.

I'll rename `str` to `messageTypeName`. I'll also drop the cast, which is probably redundant if `SqlContractModel` derives from `DbObjectModel`; that needs a quick check. Finally I'll pass `DbObjectReferenceType.Default` instead of the zero literal. Before relying on it, I need to confirm that `Default` exists on the enum and has the value 0, or the behaviour would shift. I'm leaving the lookup, the sender mapping and `MessageUsages.Add` alone. A test should pin down that a contract row still yields the same message usage and one local `MessageType` reference with the default reference type.